The table readers in the EA database adapter still use old enum member names: `Category.Informational`, `AllEaTypes.ObjectTest` and `AllUmlTypes.UmlPackage`. Those no longer match the renamed shared enums. The readers need to compile against the current names and still record the same error categories and EA type tags.

In this reader, when `Object_ID` does not parse as an int, the code adds an `UnexpectedTypeReadErrorInfo` with `Category.Informational` and returns early. Otherwise it tags the element's meta info with `"EaType"` set to `AllEaTypes.ObjectTest.ToInvariantString()` and traces the object. The category and EA type enums have been renamed across the project, with `Informational` becoming `Info` and `ObjectTest` becoming `Test`. The other readers are moving the same way, also to `AllUmlTypes.Package` and `Category.InvalidInput`. So this file has to follow.

I keep the control flow exactly as it is and only swap in the new member names. One thing needs checking: the stored EaType tag is the string form of the enum value. Going from `ObjectTest` to `Test` probably changes the tag text, so anything that compares that string elsewhere needs a look. A test should pin two things: a non-numeric Object_ID produces an Info-category error and no traced object, and a valid row carries the expected EaType tag.